The BountyHunter achievement is meant to count only elite monsters killed, but right now every kill counts, whether normal, boss or elite. It then finishes far too early. Each kill achievement should count only the monster type it names, while one built for "any type" keeps counting all monsters that have a type.

AchievementKillingType takes a MONSTERTYPE in its constructor but throws it away, as its own doc comment says. Its handler increments Data.currentValue for any ObjectMonster whose monsterType is not none. So an achievement set up for elites, such as BountyHunter, ticks up on normal and boss kills too. I'll keep the argument in a field and add a condition to the increment. A monster still has to have a type other than none, and then either the stored type is none (meaning "any") or the monster's type equals it. Using none as the wildcard keeps any registrations that pass none counting every typed monster. That is probably how generic kill achievements are set up, but I still need to check them. The doc comment has to change to describe the new meaning.

The test needs to reach the point where BountyHunter is active. It marks the earlier undead-world achievements finished and checks that BountyHunter is in the active set. It then destroys a normal, a boss and an elite monster in that order through ObjectCore.GetDestroyedGlobal, setting CenterPointTransform on each. After every kill it asserts that isFinished is true only once the elite has died, and at the end that Engine.Exceptions is empty. This probably assumes a target of one elite kill, so I should confirm that threshold.